Several event subscriptions in ShapeEffects, for the trampolined-upon impulse and trampoline activate/deactivate, are written as anonymous methods with no parameter list. Such a method can match any delegate signature, so the compiler cannot pick a target if an event's AddListener accepts more than one callback shape, and the build probably breaks. These subscriptions, and the same pattern elsewhere, should bind unambiguously to the no-argument callback while the jelly reactions stay exactly as they are.

In Start-style setup, ShapeEffects subscribes three listeners. TrampolinedUpon applies a downward impulse of bounceForce to the top point and of bounceForce / 1.5 to each of the two top corners. TrampolineActivated softens the joints, adds damping and records trampolineActivateTime. TrampolineDeactivated restores stiffness 2.5 with no damping. Each is written with the bare anonymous-method form, which C# treats as convertible to a delegate of any parameter list. That is harmless when AddListener has one overload. When an event exposes more than one, for example a no-argument UnityAction alongside a typed one, the call becomes ambiguous. That fits the wider churn in event and input types elsewhere, though I would still check which events gained overloads. Giving each anonymous method an explicit empty parameter list selects the parameterless callback. Converting to lambdas or named methods would also resolve it, but the empty parentheses are the smallest edit and leave the bodies and their comments untouched.

The same pattern appears in WalkingEffectsController, SpeedLimiter, SwingController, DisableCollisionZone and ThumbsUpArm. It probably appears in more places, so I should search the project for every bare delegate passed to AddListener and fix them together. The listener bodies must not change. The main check is that the project compiles. Beyond that, I want to confirm that bouncing still squashes the top of the jelly, and that activating the trampoline still sets trampolineActivateTime for ApplyTrampolineForce's ramp.